The GIF decoder reads its header fields through a reader type and methods whose names say nothing about what they do: VectorOptions, ConnectRegistry, SaveToolbar. Anyone maintaining the logical screen descriptor code, or the image descriptor parsing that uses the same reader, has to guess that these read little-endian 16-bit values and single bytes. The names should say what the reader does, so the GIF parsing can be read and checked against the format.

Right now the GIF decoder builds a VectorOptions over the input stream in Decode and hands it to ReadLogicalScreenDescriptor. That method calls ConnectRegistry twice, for the logical screen width and height, and SaveToolbar for the packed flags byte, the background color index and the pixel aspect ratio. The image descriptor's Decode does the same for x, y, width, height and its flags. GIF stores these values as little-endian 16-bit words and single bytes, but nothing in the names says so. SaveToolbar is also a property name on the File class, which makes searching for it misleading. So I'm renaming the reader type to LittleEndianStreamReader and its two methods to ReadUInt16 and ReadByte. The reading behaviour stays the same, and so do the bit masks and shifts on the flags.

A plain rename keeps the byte order in one place. Swapping in BinaryReader would probably work too, since it is little-endian, but I'd still want to check how it handles end of stream against the current reader. Every caller needs the new names: the reader field, the ReadLogicalScreenDescriptor parameter, and the image descriptor decoder. I still need to search for any other uses of VectorOptions. A test should decode a small GIF and check the logical screen width and height, the global color table flag and the colorTableSize. It should do the same for the image descriptor's x, y, width, height and the local table and interlaced flags.